The Terminal add, update and delete methods on the hub connection extensions take a parameter named `supplier`, even though it is a Terminal. The name is misleading in IntelliSense, named arguments and reviews. It should be named for the entity it carries.

Today `Terminal_AddAsync`, `Terminal_UpdateAsync` and `Terminal_DeleteAsync` each take a `Terminal supplier` and pass it straight to `connection.InvokeAsync` under the matching hub method name. The doc comment even has to explain that "the parameter is a Terminal despite its name." This is probably a copy-paste leftover from the Supplier methods. The same slip shows up elsewhere: `driver` on PackSpec, `customer` on User, `document` on DocumentLine, and `handlingUnitType` on the mapping type. So I'm fixing the whole family together, in the `IApiHub` interface and in the client proxies, so the names stay consistent.

Renaming to `terminal` is the only real change. The SignalR invocation sends arguments by position, so nothing on the wire changes. The risk is callers that use named arguments (`supplier:`), which would stop compiling and need a look. The summary comment that says "despite its name" no longer fits and should be reworded or dropped. A build plus the existing Terminal round-trip tests should be enough here. There is no new behaviour to pin down.